This part of the root view model no longer fits the current SDK. Its using list points at namespaces that are gone or unused, and it still refers to members the current code does not provide: the old once-only subscription lifetime, an "All" sync sub-type for upload-all, separate upload and backup commands on sync changes, and the old way of building start-form items. The view model should work with the APIs as they are now. Logout, upload-all and start-form behaviour should stay the same for users, and the file should be easier to read.

This file is probably one part of the partial `RootViewModel`, in the same namespace as the other part that is changing with it. `BindEvents` subscribes to the event bus. On `SyncStateChanged` it runs `SyncStateChangedPerformRoutine` and then raises `CanExecuteChanged` on `UploadCommand`, `UploadAllCommand` and `BackupCommand`. On `UploadAllRequested` it executes `UploadAllCommand` with `Some(SyncSubType.All)`. The inactivity logout uses `SubscriptionLifetime.Once`. `GetStartFormItems` builds `StartFormItemViewModel` directly for forms and for task definitions. Several of these references probably no longer resolve against the current SDK. Many of the usings also look stale, from `Serilog.Templates` to the designer views and web pages.

The cause is drift between this file and the APIs it uses, not one logic bug. I fix it by matching the current shapes. I don't add compatibility shims, because shims would keep the old names alive. Upload-all now passes `Option<SyncSubType>.None`, and the comment is updated to say that "no sub-type" means everything. The inactivity subscription uses `SubscriptionLifetime.OneTime`. The comment above it still says only the first event logs the user out, and that stays true. After the sync routine finishes, I call `InvalidateAll()` instead of naming three commands one by one. The `TaskModified` handler already calls `InvalidateAll()`, so this is one refresh path instead of a list that can fall behind. The comment now talks about upload-all and sync availability and no longer mentions backup.

The two logout handlers currently sit inline as lambdas. I move them into named handler methods and keep the same lifetimes and arguments. This is mainly about reading `BindEvents` as a list of wiring. The unauthorized-logout subscription keeps its filter `@event => !LogoutStarted`, `SubscriptionLifetime.Permanent` and the null scope. I shorten its comment to what the wiring itself guarantees: the filter guards against a second logout while one is under way. What the handler does in the event of a late arrival, such as saving `BootstrapConfiguration` or hiding `MahAppsProgressIndicator`, now belongs in the handler method. I have to check that the method keeps the ordering the old comment described, or consciously decide on anything different.

In `GetStartFormItems` I do the same for the two `Map` calls. They call small factory methods for a form and for a task definition. The visibility filter stays, and so do the `CreateTask && HasAttachedForm` filter and the `OrderBy(item => item.Title)`. That way the disabled-message logic, which uses `IsInactive` for forms and `GetTDState` for task definitions, lives in one place per kind. `GetRecentStartFormItems` keeps its rule of returning nothing when there are fewer than five items. I write `System.Array.Empty` because the bare `Array` is probably ambiguous now, possibly because of the static `LanguageExt.Prelude` import.

Once the member references resolve, I trim the usings down to what the file still needs, as the related files are doing. I need a build to confirm that each removed namespace is truly unused. An extension-method namespace is easy to drop by mistake, because nothing names it directly. The named handler methods and the two start-item factories have to exist on this class, or in another part of it, with matching signatures.

Tests should pin down the following:
- An `UploadAllRequested` event executes `UploadAllCommand` with `None`.
- Command availability is re-evaluated only after `SyncStateChangedPerformRoutine` has completed.
- A second `ForceLogoutByUserInactivityRequested` does not trigger another logout.
- `LogoutByUnauthorizedRequested` is filtered out while `LogoutStarted` is true.
- Start items stay sorted by title, and the recent list is empty below five items.